Tapping a calendar day decides whether to mark or unmark it from whether its ellipse is currently shown. When a day is already marked but its ellipse is hidden, the tap tries to mark it again instead of unmarking it. The toggle should follow the day's actual stored mark.

RunCommand returns early when both Layout.SelectedCommand and Layout.UnSelectedCommand are null. Otherwise it sets isSelected to the negation of the public IsEllipseVisible property and picks the command from that. The doc comment says the visible ellipse is taken as the current state. That only works if visibility and the stored mark always agree. The getter probably factors in more than the stored flag, such as whether the ellipse should be drawn at all. So a marked day whose ellipse is hidden reads as unmarked, and the tap runs SelectedCommand again.

The smallest fix is to read the backing field _IsEllipseVisible, which holds the mark itself, and leave the displayed property as it is. A separate "is marked" property would say the same thing with more surface. I'll also update both comments so they describe the stored mark rather than the visible ellipse.

A test should cover a day that is marked but has its ellipse hidden, and check that a tap invokes UnSelectedCommand. It should also check that an unmarked day still gets SelectedCommand. Whether the field is updated after the command runs still needs a look.